The profile measurement control misbehaves in several ways. If a measurement tool is already selected when the control loads, the overlay lines are never built and the labels fail to update. Restoring a saved profile whose positions lie beyond the current lines moves only one of the two lines. On start-up the height label stays empty. A drag that leaves the control can lose its release, leaving the line stuck to the pointer. Loading in any order, restoring saved positions and dragging should all work, and both labels should always be filled.

Today OnLoaded builds the measurement elements only when SelectedMeasurementTool is null. Bindings can set the tool before Loaded fires. When that happens the lines, handler boxes and result text blocks are never created. OnSelectedMeasurementToolChanged then calls UpdateWidth and UpdateHeight, which read those fields. So an early tool change fails, and once the control loads the overlay is still missing. I want OnLoaded to build the elements when there is no tool, and also when none were built yet. I check xLeftLine being null for that. A repeated Loaded with an existing overlay and a selected tool still does nothing. If a tool is already set at that point, I replay the change callback with the current tool as both old and new value. The callback is what makes the canvas visible and restores positions, so replaying it beats copying its body into OnLoaded. The callback probably only reads the new value, but I still need to check that an old value equal to the new one does no harm there.

On the callback side, I make the UpdateWidth and UpdateHeight calls depend on widthResultTextBlock being non-null. Before Loaded this skips the label work, and the replay from OnLoaded fills the labels later. The rest of the callback, such as subscribing to property changes, still runs. I should check that nothing else in it touches overlay fields before they exist.

Restoring a stored profile has an ordering bug that the existing comment even documents. Each Update method rejects a position that crosses the other line's current position. With lines at 70 and 330, a stored pair of 350 and 380 rejects 350 for the left line, then moves the right line to 380, and the left line stays at 70. I could relax the check during a restore or pick the order based on direction. Calling UpdateXLeft a second time after UpdateXRight is simpler and keeps the validation in one place. For any valid stored pair, either the first left call succeeds, or the right call succeeds and then the second left call does. Vertically I do the same with UpdateYTop before and after UpdateYBottom. Both comments need rewording to describe the new behaviour rather than the rejection.

The initialisation path sets the four starting lines and then calls UpdateWidth twice, so UpdateHeight never runs and the height label starts empty. Replacing the second call with UpdateHeight fixes that, and the comment should mention both labels.

For dragging, OnMouseDown stores the hit element and OnMouseUp clears it. Without mouse capture, a release outside the control never reaches OnMouseUp, so selectedRectangle stays set and later moves keep dragging. I capture the mouse in OnMouseDown after the early return, so a press that hits nothing does not capture. I release capture in OnMouseUp after clearing the stored element. If capture is lost some other way, the stored element may survive, which is worth a look.

Tests should cover several cases. Setting a tool before Loaded must not throw, and after Loaded the overlay must be visible and both labels filled. A second Loaded must not duplicate elements. Restoring 350 and 380 from lines at 70 and 330 must land both lines, and the vertical case must behave the same way. The height label must be filled on start. A press followed by a release outside the control must end the drag.